Bag cannot be handed to editors and other code that accept any IDictionary, because today it is only enumerable. Callers who want to show or edit license values, meta values, registration info or editor state in such an editor have to copy the entries out and back by hand, losing ordering and change tracking. Bag should work as a plain dictionary while keeping its current rules.

Right now Bag implements IChange and IEnumerable over an OrderedDictionary keyed case-insensitively, and its GetEnumerator returns a bare IEnumerator. It already has a string indexer where a missing name reads as null and setting null removes the name, plus Contains(string) and Remove(string). The plan is to implement IDictionary on the class itself, not to expose _values directly. Exposing _values would let writes skip the string indexer, and with it OnChanged and the null-removes rule. So the explicit members cast keys and values to string and go through the existing indexer, Contains and Remove. A non-string key or value then fails with an invalid cast, which fits a bag of strings. IDictionary.Add overwrites an existing name instead of throwing. That is looser than the usual contract but it matches the indexer. I still need to check that the class already has public Keys and Count whose types satisfy the interface.

The public GetEnumerator changes to return IDictionaryEnumerator, with an explicit IEnumerable version, so foreach gives DictionaryEntry items in order. Code that uses it still compiles but should be rebuilt. Values, CopyTo, IsSynchronized and SyncRoot pass through or return plain answers. Tests should show that a write through IDictionary raises the change notification, a null value removes the name, a lookup with different casing still finds it, and enumeration keeps insertion order.